The empty-settings start test points the program at a blank folder. Afterwards it always resets the application directory to the shared test settings folder, not to the value it held before the test. Tests that run after it could then see a different directory than expected. The test should put back exactly the value it found.

Right now StartsWithEmptySettingsAndShowsTheWelcomePanel sets applicationDir to a fresh empty temp folder on the UI thread, starts the program and checks the welcome panel. In the Finally block it closes the program and assigns UiThread.SettingsDir to applicationDir. That assumes applicationDir always equals SettingsDir when the test starts. If other setup leaves applicationDir somewhere else, this test quietly changes shared state for every later test.

The fix is to save the current value and restore it. On the UI thread, in the same Run call that sets emptyDir, I read applicationDir into a local keptDir, so the read and the write happen together on that thread. The Finally block then assigns keptDir back after CloseProgram. Recomputing SettingsDir, or any other fixed value, has the same weakness as today, so I prefer the saved value. I initialise keptDir to Nothing. The Try starts only after that Run call, so if the Run throws, the Finally does not run and never writes Nothing back. Nothing else in this test needs to change. The paging tests are being tidied alongside, but that work is separate.